The feature activation code that sets up the View Customer page, the Customer List and the Customer content type is wrapped in a try/catch that only rethrows the exception. That block does nothing, and it makes the method look as if it handles or rolls back failures when it does not. The wrapper should go and the steps should read straight through. Behaviour must stay the same: steps run in order, a failure stops the later ones, and activation still fails.

Inside the using block for site.RootWeb, the activation code creates a blank web part page, adds a PageViewerWebPart titled "View Customer" to the "header" zone, creates a generic "Customer List", creates a "Customer" content type through SPContentTypeHelper, and adds that content type to the list. All of this sits in a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so removing the block changes nothing at runtime. The exception still leaves the using blocks, both SPWeb and SPSite are still disposed, and activation still fails. The only problem is how it reads. A catch-all suggests cleanup or logging is happening, and the extra nesting hides the simple sequence.

I'm choosing to delete the wrapper, not to fill the catch with rollback or logging. Rolling back would change behaviour, because earlier steps would no longer stay in place, and that is a separate decision. I'll keep the comment that describes partial failure but reword it so it no longer mentions a try or a rethrow. Nothing else needs to change, since no callers or signatures are affected. A test should confirm two things. First, a failure in a middle step, such as creating the list, still reaches the activation caller as the same exception type. Second, the page and web part created before that failure remain afterward.